The element classes that parse entity text and resolve references share a hook with an unreadable name, and their parse states go by names that say nothing (beh, bei, fxy, ST_FREE, FirstDataLine and others). This makes the three-stage lifecycle hard to follow and to maintain. The hook and the states should read as what they do, with no change in behaviour.

Every Element2 subclass overrides __nb464eeaca81469f30bbeacf5(dictionary, bool) and calls it from its constructor. It switches on Kind. In the first state it parses Text into ids and moves to the second state. In the second it looks up those ids with Element2.Find and casts the results. Most classes then move to the third state once the targets resolve, and the third state just sets Visited. Several classes share one set of names for these same three stages while others use their own, so I am renaming the hook to Reset and using Unparsed, Parsed and Resolved everywhere. That is clearer than documenting each class's alias. ElementLink's Parsed case never advances to Resolved. That stays as it is, because this work is a rename only.

The base declaration in Element2 and the ParseState2 enum need the matching change, and so does every other override and caller. ReferenceList2 advances with Kind++, so Parsed must stay exactly one above Unparsed. The enum's numeric values and order probably need to stay fixed. Comments that still say bei, fxy or RequestNextEntity need a look. A test should drive each class through Unparsed, Parsed and Resolved and confirm the ids and resolved targets match what they were before.